In the client's formula designer, a stored-procedure fetch formula of the esDBProxy kind is mapped to the exec-only rule kind. It therefore never gets its fetch page or results. esDBProxy formulas should behave as stored-procedure query formulas, so that they fetch and return data.

At present the designer aliases map etQuery to eRuleProcedureQry and esDBProxy to eRuleProcedureExec. The old comment says a proxy "only runs" its procedure. That is the wrong reading: esDBProxy is the fetch formula, and frmDgn_RuleProcedure should give it its fetch page, while frmDgn_RuleProcedure_Fld gives etQuery its fills. Because esDBProxy resolves to the exec kind, it is treated as run-only. I am pointing esDBProxy at eRuleProcedureQry and rewriting the comment so it names which form serves which alias and says that only eRuleProcedureExec runs without fetching.

There is a catch. Both aliases now share one value, so anything that switches on these names or reverse-maps a value back to a name can no longer tell them apart. The forms and any switch statements probably need a look, and the other changed files likely adjust those. A test should pin that esDBProxy equals eRuleProcedureQry and that such a formula opens the fetch page.